The continue dialog checks out-of-crystal and crystal-shop button presses by casting per-screen enum values such as UIParts.ID.OutOfCrystal.YesYesYes to int. Other screens now use the shared pushed-id constants. Those IDs can drift apart or collide across dialogs, so presses get missed or confused. The dialog should react to the same IDs the popups actually register.

Right now RoundContinue waits on the out-of-crystal popup and the crystal shop by calling UserInterface.CheckPushed with casts of UIParts.ID.OutOfCrystal.YesYesYes and YesYesShop, and UIParts.ID.CrystalShop.Success and Cancel. The other screens, such as RoundInstruction, LoginBonus, Pause and EndOfArea, now use named constants on UserInterfaceController. The popups probably register their buttons under those constants too. If so, the old enum values no longer match what gets pushed, and the dialog never leaves its waiting state.

I'm mapping each check to the matching controller constant. YesYesYes becomes PushedIdOutOfCrystalClose, and it still sets Mode to 1. YesYesShop becomes PushedIdOutOfCrystalOk, and it still sets Mode to 800. Success becomes PushedIdCrystalChargeResultOk and Cancel becomes PushedIdCrystalShopClose, and both still set Mode to 1. The mode transitions stay exactly as they are. I still need to confirm that the crystal popups really push these constants. A test should check that pressing close or OK in the out-of-crystal popup, and success or close in the shop, moves the dialog to the right mode.